Each time a character changes clothes, the mesh-combining code leaks memory. Every swap leaves behind cloned materials and an orphaned combined mesh. Over many outfit changes this keeps growing. Swapping should keep reusing the existing assets and not pile up copies.

When the parts are merged, the code reads smr.materials for each part's SkinnedMeshRenderer. In Unity, that getter instantiates a copy of every material on the renderer. Nothing ever frees those copies, and the combined renderer only needs references to the originals. Reading sharedMaterials gives the same materials in the same order, so the submesh-to-material mapping is unchanged and nothing is cloned. It does mean any later edit to a material affects every user of that asset. I should probably check whether other code changes these materials per instance.

The second leak is on the target renderer. Every merge assigns smr2.sharedMesh = new Mesh(), which drops the previous combined mesh without destroying it. I will call Destroy on the old sharedMesh before assigning the new one. Destroy is fine on null, which covers a freshly added component. This is only safe if smr2's mesh is always one we created and never an imported asset. The branch that finds an existing renderer on root needs a look, and so does the other code that sets up root. A test should swap outfits repeatedly and check that the Mesh and Material object counts stay flat.